The text command interface of the game host crashes when a command gets an argument that is not a number. For example, "swipe a b c d" or "wait soon" throws a parse exception out of Play instead of answering. Any malformed argument should instead return the same help text that unknown commands already get, so a script or user driving the game learns the valid syntax. While in this area, tidy up the scene-building helper for trigger colliders, which takes a flag that is always true and casts its argument, and stop exposing the game manager field outside the class.

Play splits the command on spaces and converts every word after the first with float.Parse using the invariant culture. The conversion runs before the switch on the command name. That means "swipe 1 2 x 4" throws a FormatException. So does "classic foo", and that command never uses numbers at all. The exception escapes Play, and the caller gets a stack trace instead of a status string. The default branch already returns a help string listing every command, and that is the reply a bad input should get.

I'll replace the LINQ projection with a loop over the words after the first. Each word goes through float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and the loop returns the help text as soon as one word fails. NumberStyles.Float lets through a leading sign, a decimal point and an exponent, which covers the coordinates and seconds people will type. I could have wrapped the whole switch in a try/catch for FormatException instead. But that would also catch format errors thrown deeper in the game code and hide real bugs, so I'd rather check each argument where it enters. Because the help text is now needed in two places, I'll pull it into a local const and have the default branch return that const. The wording stays the same.

The numbers become a List<float> rather than an array, so the guard clauses "swipe when numbers.Length == 4" and "wait when numbers.Length == 1" switch from Length to Count. Indexing stays the same. One consequence is that a non-numeric extra word on any command now returns help before the command runs. "classic x" used to throw and now returns help. That is stricter than ignoring the word, but consistent. An empty command still has no words, the loop does nothing, FirstOrDefault gives null, and control falls to the default branch as before. A word like "NaN" or "Infinity" may parse successfully under invariant culture, so it would reach Swipe or Frames. I'm not handling that here, but it is worth keeping in mind.

The Box helper in setup is generic over Collider2D, takes an already-added collider plus an isTrigger flag, and then casts to BoxCollider2D to set the size. Every call site passes true and a freshly added BoxCollider2D, so the generic parameter and the flag carry no information and the cast can't fail in practice. I'll replace it with a helper that takes the owning GameObject, adds the BoxCollider2D itself, marks it as a trigger and sets the size. It returns the collider so the score detector can still be kept in a variable. The call sites for the basket, score detector, ball enabler and the two basket limits shrink accordingly, and the sizes and positions are unchanged.

The gameManager field drops from internal to private. Before that compiles, I need to check whether anything else in the assembly, probably tests or tooling, reads GameHost.gameManager. If something does, it should go through Play or Status instead, or the visibility should stay as it is.

Tests should cover a few things. "swipe 0 0 1 x" and "wait abc" each return exactly the help string and don't throw. A valid "wait 0.5" still advances and returns a status. "swipe" with three numbers still falls to help via the default branch. An unknown command returns the same help string, so both paths stay identical.